When a player leaves a slot machine with a bonus mini-game still unfinished, nothing in the mission data read from the server says so. The game cannot offer to resume that game on the next visit. The mission info should carry this flag so the machine can act on it.

MissionDB parses each mission node into its info object. It already reads optional "movieback", "minigame" and "gametype" attributes, each guarded by HasAttribute and compared to "1" for booleans. The mini-game has moved to being server-owned: RedoubleDB now asks the server for the game and for its payout. That means a game can be left half-played, and the server can report it, but MissionDB has no field to hold that report. SlotsMachineDB is set to copy the value into its own state when it loads a mission, and SlotsWinLineMgr will then check it.

I'll follow the existing pattern: add a bool to the info class and read a "leftgame" attribute the same way "minigame" is read. A mission whose node lacks the attribute keeps the default false, so older data behaves exactly as before. A test should parse nodes with leftgame="1", with "0", and with the attribute missing, and check the flag is true, false and false in turn.